In the test BuyingAGunSpendsItsCostOrOpensTheCashDialog, the long interpolated string listing the objects shown after a gun is bought is written out twice, once per assertion. This makes the test harder to read, and the two copies can drift apart if one is edited. The expected set should be stated once and reused by both checks.

The test runs the game with enough cash for the gun and asserts that cash drops to 0. It then checks that Shown(s) equals a string of gun{gun}, gunsSpecs{gun}, gunlight{gun}, unlockbtn, equip1 through equip5 and selectbtn. It runs the shop again, browsing to another gun with gun % 5 + 1 and back, and compares Shown(s) against the same string typed out a second time. Both assertions are meant to describe the same "bought" state, so the duplication is only noise. It also makes it easy to change one copy and not the other.

I'll build the string once, as a local at the top of the method, since it depends on the gun parameter. Both assertions will then use that local. A class-level constant doesn't fit because the value is interpolated per case. The behaviour under test does not change. Each InlineData case still checks the same expected output after buying and after browsing away and back. The insufficient-cash half of the test is left alone. No other code needs to change.